On the rugby live-scoring page, each period should show its header and, beneath it, its score rows. Tapping a row should open that point for editing, the way the other sports' score screens do. While the page is being moved onto .NET MAUI that behaviour needs to keep working. An official who tapped a try by mistake must be able to open and fix it, for example by deleting it so the half's score drops back.

The nested class ary builds one period's view per item in PointsList. It already reads root, both in its resource lookup and when it hands root on to the row builder arz, but it declares no root field of its own. I give it an internal ScoreRugbyGamePage root, so the page constructor can create the template with new ary { root = this }, as ViewScorePage now does with atk. Each score row is currently produced by a second helper, arz. That helper is given root plus a parentValues array holding the template and both layouts, and it is wired up through LoadTemplate. This is a heavy chain, and its purpose is unclear. I would rather have the page own the row template and pass root.LoadScoreRowTemplate straight to a DataTemplate. I still need to check that this method exists on the page and that it wires the row tap to point editing.

The resource lookup uses a bare Application.Current. Under the new usings that name is probably ambiguous, so I fully qualify it as Microsoft.Maui.Controls.Application. Page resources still win over application resources, and the lookup still returns null when neither has the key. A test should start a rugby game and score a try for #7. It should then tap that row and land on the point page. After the try is deleted there, the test should confirm the header reads "1st HALF 0 - 0" again.